In MissionData, the five boolean mission flags (HeadStartUsed, MagnetUsed, CoinDoublerUsed, RefuelFirstTime, CollectDailyBonus) each repeat the same multi-line setter that writes 1 or 0 to PlayerPrefs. That makes the class long and harder to read, and it invites small mistakes when a flag is added or changed. I want each setter reduced to a single clear statement, with the storage convention defined once. Behaviour must not change: the same keys, the same 1/0 values, and the same getters.

Right now each of the five flag properties reads its key with PlayerPrefs.GetInt(key) == 1. Each setter is an if/else that calls PlayerPrefs.SetInt(key, 1) when the value is true and PlayerPrefs.SetInt(key, 0) otherwise. The logic is the same five times and only the key string differs. That is the real cost here. Anyone adding a sixth flag copies the block, and a typo in either copy of the key, or a swapped 1/0, would go unnoticed.

I'll add one private static helper that takes the key and the bool and does that if/else, and I'll make each setter call it. It has to be static because the properties are static. I'm keeping the explicit if/else in the helper instead of writing value ? 1 : 0. It matches how the old setters read, and it is just as clear. I'm leaving the getters inline. A matching read helper would be symmetrical, but the getters are already one line each, so it adds little. The same tidy-up is being done alongside in InitialCarProperties, where the repeated PlayerPrefs.GetInt default formula moves into one helper. This keeps the two files consistent in style.

Nothing outside the class should need to change, because the property names, keys and stored values stay the same. Saved data written before this change will read back the same way. A test should set each flag true and then false and check that PlayerPrefs.GetInt holds 1 and then 0 under exactly the original key. It should also check that the getter round-trips. Catching a mistyped key string is the main point of that test.